Two parameters on the drift-time calibration interface are misspelled: `aligneDriftTime` in `AlignedDriftTimeToRawDriftBin` and `allignedTime` in `AlignedDriftTimeToRawDriftTime`. They appear in IntelliSense and in named-argument calls, and look sloppy next to the neighbouring methods. Please spell them correctly in the interface and in its implementation.

The interface declares `AlignedDriftTimeToRawDriftBin(double[] aligneDriftTime, ...)` and `AlignedDriftTimeToRawDriftTime(double[] allignedTime, ...)`. The implementing class repeats both typos in its signatures, in its comments, and in the local `pAllignedTime` pointer. Behaviour is fine. The native calls get the right pointers and `Length` values, so this is naming only. I will rename the parameters to `alignedDriftTime` and `alignedTime` in the interface and in the implementation. In the implementation I also fix the comments that mention them and rename the fixed pointer to `pAlignedTime`. Keeping the interface and the class in step avoids a confusing mismatch between declared and implemented names.

C# parameter names are part of the public surface for named arguments. Any caller that writes `aligneDriftTime:` or `allignedTime:` would stop compiling, so I need to search the solution for such calls. Positional callers are unaffected. A test is hardly needed, but a build of the whole solution should confirm nothing else binds to the old names.